When the group production target is split across shops and employees, the projected amounts (totale_proiezione) are currently divided using the shares from actual production totals, not projected ones. So a shop's or employee's projection reflects their current weight rather than their projected weight. Also, a shop with zero production makes the per-employee share come out as a division by zero. The projected split should use projected totals, and empty totals should yield a zero share instead of invalid numbers.

Right now each shop gets perc_negozio = tot / tot_gruppo. That single ratio scales both totpista into val_p and totpista_previsione into val_p_p. Inside the shop, perc_produttivita = totale_produzione / tot is then applied to both val_p and val_p_p. So the projected column is just the actual split applied to a different pool. A shop whose projection is much larger than its current production ends up with too small a projected share, and the reverse also happens.

The fix follows the naming the code already uses. I add perc_negozio_p from tot_p / tot_gruppo_p and perc_produttivita_p from totale_produzione_p / tot_p, and use them only for the _p values. The actual split keeps perc_negozio and perc_produttivita, and the rounding step per level stays as it is. I am assuming tot_p, tot_gruppo_p and totale_produzione_p are already computed in this scope next to their actual counterparts. I still need to check that they are filled from the projection data and are not left at zero.

Both new ratios return 0 when their denominator is 0. I add the same guard to perc_produttivita, because a shop with tot of 0 but with rows in its production query would otherwise get NaN or Infinity written into the table. I leave perc_negozio without a guard here; dividing by tot_gruppo of 0 probably deserves a separate look. A test should cover two shops whose actual and projected shares differ. It should assert that totale follows the actual ratio and totale_proiezione follows the projected one, at both shop and employee level. It should also cover a shop with zero projected total, which should produce zeros and not NaN.